Three problems in the Excel order tools need fixing. First, pressing Modify Order while the order window is already open updates that window from Excel's thread instead of the window's own thread. Second, a typed formula such as =OTS_DMA_MODIFY_ORDER(TRUE, …, TRUE, …) has every literal TRUE turned to FALSE after it fires. That switches off the active flag along with the trigger. Third, View Fills names each audit sheet after only the first 8 characters of the order id, so two orders that share a prefix open the same board. Each order should get its own board.

My test for the order window already opens the form, places an order, and then presses btnModifyOrder from Q1 to retarget the open window. It waits for txtOrderId to be cleared. That check does not prove that the form's controls are touched on the form's own thread. WinForms only complains about cross-thread access when Control.CheckForIllegalCrossThreadCalls is true. So I switch it on around the press and the wait, and switch it off again in a finally block so other tests are unaffected. The code that handles the press probably writes to the window straight from Excel's thread. That code still needs a look, and it has to marshal the retarget onto the form's thread.

The literal trigger problem is in DeactivateLiteralFormulaTrigger in OrderFunctions. Both overloads read the caller's formula and replace "(TRUE", ",TRUE" and ", TRUE" with their FALSE forms. That turns off the trigger, and it also turns off every other literal boolean. The seventh argument of OTS_DMA_MODIFY_ORDER is the active flag. So a typed call with TRUE there fires once and then, after the rewrite, sends the order as inactive. The trigger is always the first argument. I find the first "(TRUE", remove those 5 characters and insert "(FALSE", and leave the formula unchanged when it has no such text. Because the formula starts with the function name and its opening parenthesis, the first match is the trigger. A later TRUE inside the arguments has a comma before it, so it no longer matches. Both overloads need the same edit, and their summaries should describe only the trigger.

For the test I type a literal call at T2 with quantity 180 and the active flag TRUE. I wait for the live order to reach 180. Then I wait for the sheet dump to contain the same formula with FALSE first and TRUE still in the active-flag position.

The audit sheet name in the View Fills service is "Audit_" plus the first 8 characters of the id, and a code comment even admits that two orders can collide. Excel limits sheet names to 31 characters, and the prefix uses 6 of them, which leaves 25. I parse the value as a Guid, format it with "N" so there are no hyphens, and take the first 25 hex digits in upper case. Two orders then share a board only if all 25 digits match. The status bar text was cut to 8 characters only to match the tab name, so I show the full id there now.

Guid.Parse throws on text that is not a GUID. Whether the guard earlier in that method rejects such values before this point still needs a look. Lowercase and uppercase input give the same name because of the upper-casing. While I am in this file, I correct the comments on the modify and cancel formulas: B15 feeds the active flag, not a status.

The fills test now builds the expected name the same way, by stripping hyphens and taking the first 25 characters. I also attach the sheet list to the assertion so a failure shows what actually exists. I add a twin id that shares only its first 8 hex digits with the original. I enter it at FillsStart!A2 and press View Fills again. Then I assert that the active board's B2 holds the twin id, which shows it was not sent to the first order's board.